The test helpers for driving a TV Player and a protocol-level phone are duplicated across test classes. MonitorTests keeps its own private phone class and its own script for reaching the TV mode. The robot/TV test in this file repeats the same TV-mode script inline, has its own loop for finding the TV's link number, and turns its TV client into a phone by passing a flag. Each copy drifts on its own. Tests should share one phone client, one way to reach the TV start screen, and one way to find the TV's link number, so that new tests stay short.

In this test, the TV Player is started with a hand-written script. It waits for GAME_MODE_SELECT, calls Entry.OnMonitorButtonClick, waits for MONITOR_START_GAME and then continues. The room number comes from a private Screen helper polled through Until with a 120-second limit. For the phone, the test reuses the Tv class with phone set to true, which connects to PhonePort. It then sends hello and waits on Count("hello"), and sends connectScreen and waits on Count("connectScreen"). MonitorTests already has a better phone: it says hello, records its id and connection ID, sets a player prop, and offers Ask/WaitFor. The problem is only that it is private there.

I'm moving that phone class into the shared support namespace as a public Phone. I'm also adding a shared EnterTv script constant, plus a ScreenNumber method that polls server.Sessions under server.Sync for a screen with a ConnectionId. It checks up to 1200 times, 100 ms apart, and throws a TimeoutException if no TV ever says hello. Here, the test then builds its TV script as EnterTv followed by the rest of its own steps. EnterTv ends with "wait 2\n", which matches the inline prefix it replaces, so the Player gets the same command sequence. The local Screen helper goes away. The phone becomes new Phone(server, "Fan"), which does the hello itself, and connectScreen goes through Ask, which waits for the reply.

One behavioural difference needs care. The shared Phone also sends setPlayerProp with sex 1 after hello, which the old inline phone never did. That should be harmless before connectScreen, but the song-selection flow is worth a look if the test starts failing. Also, Ask returns null on timeout rather than throwing. The old Until calls failed loudly, so a missed connectScreen reply would now only show up later, when the TV output is checked.

Once the phone is gone from Tv, the phone flag has no callers. I'll make Tv TV-only, connecting to ScreenPort, and update its summary to match. MonitorTests drops its private Phone, its ToLinkPage constant and its System.Net.Sockets using, and uses the shared pieces instead. Any other test that built a TV with phone set to true will need checking. The test itself should still show that three robots join the TV's room, and that the phone's selectSong lets the TV reach PLAYING and quit within its 240-second run.